The JSON string built for an event (type plus a "data" object of named parameters) is malformed whenever a parameter name or string value contains a double quote, a backslash or a control character such as a newline. These characters are copied into the output without escaping. Whatever consumes the event then fails to parse it. Event serialization should always produce valid JSON, whatever text the keys and string values hold.

ToJsonString builds the output by string concatenation. It walks eventParams and writes each key in quotes, then writes the value either quoted, when GetValueType() is V_STR, or unquoted for other types. Neither the key nor the string value is escaped, so a `"` ends the string early, a backslash starts a bogus escape, and raw characters below 0x20 are illegal inside JSON strings. The doc comment even admits this. I'll keep the hand-rolled concatenation, since the output shape and the order the parameters come out in shouldn't change. I'll add a small private static escaping helper and apply it to keys and to V_STR values only, because non-string values are written bare, and it isn't obvious that quoting or escaping them would be right.

The helper turns `"` into `\"` and `\` into `\\`. Any char below 0x20 becomes `\u` followed by four lowercase hex digits, and everything else passes through. Null comes back as null, which keeps the current concatenation behaviour. Non-ASCII text can stay as it is, because JSON allows it. I'll update the doc comment to match. A test should check that keys and values containing quotes, backslashes, newlines and tabs produce output a real JSON parser accepts, with the values round-tripping exactly. It should also check that plain inputs still give the same output as the documented example.